Every export button ("lnkToExcel", "Linkbutton1", "cmdAdd" and similar) writes its .dbf to one fixed name directly under /out, such as /out/jsapb.dbf or /out/学位英语.dbf. Two people exporting from the same page at about the same time overwrite each other's file, and one of them may download the other's data. Each export should go into its own folder under /out, while keeping the same file name the user sees. The Scheduling1 tests that check the export link need to accept that extra folder. They should still confirm the file name and that the link ends correctly.

Right now the Scheduling1 tests check each export with a plain substring match on the link text. They look for "/out/jsapb.dbf')", "/out/学位英语.dbf')" (used by two separate tests) and "/out/bkxxjg.dbf')" in the response to the "$lnkToExcel" postback. That only works if the page writes its file straight into /out under a fixed name. The same holds for the other test classes: Scheduling2, Scheduling4, Graduation1, Graduation2 and PublicationFaculty all assume one shared location per export name.

The underlying problem is in the pages. A fixed path means the last writer wins. Any two sessions running the same export at once race on one file, and the window.open that follows may serve the wrong content. The fix is to put each export in its own subdirectory of /out. The generated link then becomes /out/<something>/jsapb.dbf, and my current Contains assertions stop matching.

I can't predict that folder name from the test, and I shouldn't try to. It probably varies per export or per session. So I'm switching these assertions to Assert.Matches with a regex that allows a single \w+ segment between "/out/" and the file name. I'll also escape the closing parenthesis so the check still requires the link to end in "')". I'm deliberately not loosening this to something like ".*". Exactly one word-character segment is the shape I want the pages to produce, and anything wider would hide a regression such as nested folders or a lost file name. The file names stay literal, including the Chinese 学位英语, because the file the user downloads should keep its familiar name.

There are some edge cases in the pattern. \w covers letters, digits and underscore, so the folder name the pages generate must avoid hyphens and dots. A GUID with dashes would fail these tests, so the naming scheme needs to produce a plain word-character token. That is worth confirming where the folder is created. The unescaped "." before dbf matches any character. That is slightly looser than needed but harmless here, and it is consistent with the other test files. These particular tests only assert the link and never fetch the file, so they don't need to pull the path out of the HTML. Some Graduation tests do fetch it, and those extract the actual path with Regex.Match before calling Get or Dbf. That pattern is available if any of these tests later needs to read the export back.

Several test classes beyond this one need the same treatment, wherever an export link is asserted. That includes the variants that use the full "window.open('...')" form and the ones that go through "$Linkbutton1" or "$cmdAdd" rather than "$lnkToExcel". The server-side code that builds these paths probably lives in a shared export helper. It also needs a look for cleanup of old folders, though that is outside what these tests cover.

The tests should pin down three things. The export still succeeds after the preceding postbacks. The link points inside a single subfolder of /out. The file keeps its expected name and case: jsapb.dbf, 学位英语.dbf and bkxxjg.dbf here, and the uppercase .DBF names elsewhere. The surrounding assertions in these test methods, such as the confirm prompts, the record counts and the delete flow, stay exactly as they are.